The app builds its GetData file paths with a hard-coded backslash separator, for example "GetData\PLUData.txt". On non-Windows systems that backslash is not a directory separator. The PLU, key and key-product data files therefore do not land in, or get read from, the GetData folder. Paths should resolve to the GetData folder on every platform, and Windows behaviour should stay the same.

In this file, the PLU save and load routines and the cases 169 and 181 in the data handler each build a relative path. The files are PLUData.txt, KeyData.txt and KeyProductData.txt, all under GetData, and each path is written with a literal backslash. Windows accepts both separators. On Unix-like runtimes the backslash becomes part of the file name, so FileInfo looks for a file called "GetData\PLUData.txt" in the current directory and never looks inside the folder. Switching each literal to a forward slash fixes this with the smallest change. Windows APIs accept "/", so existing behaviour there is preserved. Path.Combine would also work, but the surrounding code, and the other forms that build "GetData" paths with String.Format, use plain strings. Swapping the separator keeps every call site uniform.

The same pattern appears in the report, key-function and keypad files, so those need the same treatment. I should still look across the project for any leftover "GetData\\" strings. Folder creation is unchanged: the comments note that a missing GetData folder makes Create throw, and that stays true. A test should check that, when run from a directory containing GetData, each routine writes and reads the file inside that folder rather than a file in the current directory whose name contains a backslash.